A couple of helpers in the geometry extensions hold a result in a throwaway local just to return it on the next line. This adds noise when reading the code. These spots should be tidied so they return the value directly. Behaviour must stay exactly the same.

In the angle helper, the branch with no intersection builds a two-element list of directed angles, one from vectf.GetAngleOnPlane(vecto, plane) and one from vecto.GetAngleOnPlane(vectf, plane), then takes its Max and stores it in max before returning it. The radius helper reads f.get_Radius(0), measures f.Origin.DistanceTo(f.Origin + rad), stores that in crvDist and returns it. Neither temporary is used for anything else, so I return the expressions directly. I keep the list-then-Max form instead of switching to Math.Max. That keeps the edit purely cosmetic, and the comment about taking the larger directed angle still reads correctly.

The order of evaluation and the values produced stay the same, so there are no new edge cases. Existing tests for the angle and radius results should keep passing unchanged. If such tests are missing, it is probably worth adding one for the non-intersecting angle case and one for a known radius.